The strategy now exposes daily and cumulative profit and loss targets in its "Risk Management" inputs. These cover amounts, percentage or currency type, target actions, halt hours and minutes, a daily check time, and check-on-start. Whatever a user types there has no effect. Losing past the daily limit at the configured check time does not close positions or halt the strategy. Reaching a cumulative profit target does not halt it either. The values typed into the strategy properties should actually drive the risk checks, so that the configured limits protect the account.

During setup, the strategy copies user inputs into `tr.global_the_settings`. The code just above my insertion point parses the trading-window end time and falls back to zero minutes when parsing fails. After that it trims the prefix input. The new risk-management inputs (`input_daily_profit`, `input_daily_loss`, their types, actions and halt hours and minutes, `input_daily_profit_loss_check_time`, `input_check_daily_profit_loss_on_start`, and the cumulative counterparts) are never copied into the settings object. Any checking logic that reads `global_the_settings` therefore sees default values. That is probably why nothing triggers.

The fix follows the existing pattern. I assign each input field to its matching settings field, placed right after the end-time handling and before the prefix trimming. The daily check time is a string, described as Hour:Minute in 24-hour format, so I parse it with `get_24_hours_minutes_from_string`, the same helper the trading-window times appear to use. The results go into the internal hour and minute fields. If parsing fails, both fall back to 0, the same fallback used for the end time. That means an empty or malformed check time effectively means midnight. This is a choice to keep in mind; I mirror the end-time behaviour rather than disable the check. The settings field for the hour is spelled `internal_dialy_profit_loss_check_hour`. I have to use that exact name wherever it is declared, and that declaration still needs a look.

The settings fields themselves need to exist with types matching the inputs: the profit and loss types, the target-action types, UInt32 for the halt hours and minutes, and double for the amounts. Whatever evaluates these targets also needs a look, to confirm it reads these fields. Separately, a helper in another file now calls `close_all()` after counting orders, which the "close all and halt" actions depend on.

Tests should pin down several things. A daily currency loss of 50, with the check time set to now and the close-all-and-halt action, should flatten the position. It should then ignore signals while halted and resume once the halt period is over. A percentage daily profit with check-on-start enabled should halt even though the check time is hours away, and should leave the position open. Cumulative profit halts should produce a due time near 24 hours for "Halt EA (Day)" and near the configured hours for "Halt EA (Specify Time)". A persistent cumulative-loss halt should stay in place until an EAON signal arrives.